The UPDATE builders in the model classes track comma placement with a flag that has a different name in each class: `comma`, `doComma`, `addComma`, `hadOne`. In the NotificationSent builder, `comma` starts as true exactly when no comma should be written, so the name reads as the opposite of what it does. Anyone editing these builders has to stop and work out what the flag means. Please give the flag one consistent name that says what it means. The SQL text and parameters produced must stay exactly the same.

The NotificationSent save path builds an UPDATE statement one column at a time. It starts with "UPDATE [dbo].[NotificationSent] SET ". For each property that differs from its cached field it appends an optional comma and a "[Column]=@Column" fragment, adds the matching parameter, sets `foundChange` to true and sets the flag `comma` to false. The comma choice is `(comma ? "" : ",")`. So when `comma` is true, nothing is written. The flag starts true and flips after the first appended column. That is correct, but the name says the reverse: a reader sees "comma is true" and expects a comma.

The other model classes show the same confusion. OauthTokens uses `doComma` and needs a comment to explain that "doComma starts true, which means no comma yet". LineExtra uses `addComma` with the same inverted meaning. The journal-style builder uses `hadOne`, which is true while no column has been added yet. That is four names for one idea, and three of them need a comment to undo what the name suggests. The true meaning in every case is "no column has been appended yet". `firstColumn` says that directly, so the ternary `(firstColumn ? "" : ",")` reads as plain English.

I considered two other options. One is inverting the flag, for example `needComma` starting false and turning true. That changes the condition in every branch, and with twenty columns in this file it is easy to get one wrong. The other is collecting fragments in a list and joining them with commas. That would be cleaner, but it changes the structure of generated-looking code repeated across many classes and is more than this task asks for. A rename keeps every condition and every assignment the same. Only the identifier changes, so the emitted SQL cannot differ. I keep each file's existing ternary form (`firstColumn ? "" : ","`, `firstColumn == false ? ",": ""`, `!firstColumn ? "," : ""`) rather than making them all the same, so that each edit stays a pure rename.

In this file the flag is declared once and used in every column branch, from NotificationSetUpSeqNum through TrackGatherSeqNum. That covers SendDate, SendTime, ReplyDate and ReplyTime, which compare with `!=` on their own types. Every read and every `= false` must become `firstColumn`. If one is missed, the code does not compile, so a partial rename cannot slip through. `foundChange` keeps its name; it already says what it means. The command variable is called `insert` even though it builds an UPDATE. That name is odd, but it is out of scope here and I leave it alone.

The edge cases behave as before. If nothing changed, no fragment is appended, `firstColumn` stays true and `foundChange` stays false. The text goes straight to the " WHERE [SeqNum]=@SeqNum " suffix, and the later code presumably checks `foundChange` before executing. If only one column changed, there is no leading comma. With several columns, every one after the first gets a single comma. The comments in OauthTokens and the `hadOne` builder name the flag, so they must be updated to `firstColumn` too, and every remaining builder should be checked for other spellings of the flag.

A test should build the object, load it, change selected properties and capture the command text and parameters without running them. With one change, for example Status, the text should contain "SET [Status]=@Status WHERE". With two changes, Owner and Status, the fragments should appear in declaration order, joined by exactly one comma, with no comma right after "SET ". With no changes, no parameters other than the key should be added. Running the same cases before and after the rename should give identical strings.